The boss's screen-edge logic assumes a fixed 1280x720 window. That assumption drives three things: bouncing off the bottom and right edges while it fights, deciding when it has fully entered and can be removed, and removing it once it drifts off after defeat. If the game runs at any other resolution, the boss bounces inside or outside the visible area, may never count as entered, or disappears at the wrong place. The boss should respect the actual screen size, the same way regular enemies do, so its movement and removal look right at any resolution.

Right now the boss update compares `Position` against the literal numbers 720 and 1280 in several places. In the alive, not-defeated, removable state, it reverses `Velocity` when Y passes 720 minus the scaled sprite height, or when X passes 1280 minus the scaled width. The same literals appear in each of the three `!canBeRemoved` branches, which set `canBeRemoved` once the sprite lies fully inside the screen. They also appear in the final check that calls `removeBoss()` when the boss is more than one scaled sprite past the bottom or right edge. Any window size other than 1280x720 breaks all of these checks together.

The regular enemy class has the same entry test, and it is moving to `GraphicsHeight` and `GraphicsWidth`. The boss should use those same values, so the two classes cannot drift apart. I could pass the viewport into the update or compute the bounds once per frame. But reading the same `GraphicsHeight`/`GraphicsWidth` members the enemy uses keeps the change mechanical and the expressions otherwise identical. I still need to confirm these members are reachable from the boss, probably through a shared base class, and that they reflect the real backbuffer size rather than a default. If they are only set at startup, a later resize would not be picked up, and that needs a look.

I am replacing every occurrence, including the ones in the second and third phase branches, because missing one would leave a phase that never becomes removable on a larger screen. The checks keep their current structure: strict greater-than and less-than comparisons, the same scaled sprite offsets, and the top and left checks still against 0. The comment in the boss file describes only the bottom and right edges as the exit path and the defeated drift. That comment still holds. However, the enemy comment explicitly says "1280x720 screen", which will be stale once the enemy condition reads the screen size, so it should be reworded. The boss comments name no resolution.

A test should pin down a few things at a non-default size, for example a larger height. First, a boss entering from off screen only becomes removable once its whole sprite fits within the new bounds. Second, it bounces at the new bottom and right edges rather than at 720 or 1280. Third, once defeated, `removeBoss` fires only after the boss passes the new height or width plus its scaled size. Running the same checks at 1280x720 should show that behaviour there is unchanged.